Looking up a research bonus in the services tree, or resolving a light characteristic into its full form, takes a static call through the helper class, which reads awkwardly at call sites. These lookups should be callable directly on the tree or characteristic object. The salary bonus and research screens use them more and more.

Today `Utils.GetBonus` takes a `ServicesFullTreeResult` and a research code. It walks each `serviceCategory` and returns null when nothing matches. `Utils.GetCaracFull` takes a `CaracLight` and a `Carac[]` and loops over the list. Both are plain static methods on a static class, so callers have to write `Utils.GetBonus(tree, code)`. Research steps now carry a `researchCode`, and services now expose a `caracList`. Because of that, these lookups are probably about to be called from more places. Making the first parameter `this` turns both into extension methods. Existing static call sites still compile unchanged, so nothing else has to be rewritten at once.

This is valid only because `Utils` is a non-nested, non-generic static class, which it already is. Calling the extension on a null tree or light object still reaches the body and fails there, as the static form already does. A null return still means "not found". Tests should check that both call styles return the same result, including null when no code matches. I should also check that no other `GetBonus` or `GetCaracFull` member makes extension resolution ambiguous.